The store item list comes out in an order that does not follow the configured featured icons or categories. Options with an icon should lead, in icon order. The rest should be grouped by category order, then by option ID, so the list is predictable and stays the same between loads.

AddNewOptions gathers the options it receives into a sortedOptionIDs list before building the tiles. How that list is ordered today needs a look. It probably reflects dictionary order, which means nothing to players. I want a single comparison that List.Sort can use. It ranks an option by its position in _icons (matching on optionID), then by the index of its Type in _categories, and finally by OptionID. That last key gives a total order, which matters because List.Sort is not stable.

An option with no icon, or whose Type is missing from _categories, gets int.MaxValue so it sinks below the ranked ones. I compare ranks with CompareTo rather than subtraction, so int.MaxValue cannot overflow. If an option ID appears twice in _icons, the first one wins. A linear scan is fine for a short icon array.

A test should check that icon options come first in icon order, then category order, with unknown categories last and ties broken by ID.